The test comments in the KeptObjectsTests class open with "Job 30:" and "Job 31:" labels. Readers of the tests have nothing to match those numbers against, so they are noise. The comments should describe only the behaviour each test checks, without any job numbering.

The comments above ChosenColourPaintsTheCarAndHeldButtonsTint and KeptObjectsOutliveLoadsAndTheMusicEndsInTheLevel each start with a job number, then describe the behaviour. The description part is useful. It covers the chosen colour painting the three shared materials, held buttons tinting red and going back to white, the terrain, promotion sprites and music outliving loads, the later sprite keeper being dropped, and the music ending in the level. The job prefix means nothing to someone reading the test, and it will drift if numbering ever changes.

I'll remove only the "Job NN:" prefix and capitalise the sentence that follows. The rest of the wording, the test names and the test bodies stay the same. Other test files may carry the same labels and get the same cleanup; that still needs a look. This is a comment-only edit, so it changes no behaviour and needs no new test. The existing Fact tests should simply still pass.